Buying a training boost with gems currently has no visible effect. The gems are taken and a green tip naming the boost type appears, but troops and spells keep training at their normal speed. A failed purchase shows only a generic error. Paying players should get what they paid for: the boosted queue (army, magic or both) should train four times faster until the end time the server sends, and success and failure should each show a tip of its own.

Right now EvtSpeedup derives from CommonWWWEvent and handles its reply in response(code). On success it replaces the gem balance if "gem" is present and pushes ITT_TrainSpeedUp with the enum name appended. Nothing records when the boost ends, so Training keeps adding plain Time.deltaTime to mTimer. That is the cause: the client ignores the end times the reply carries. I'm moving the class onto WWWMessage and overriding OnResponse, calling base.OnResponse first so the parsed fields can be read before I check "code". I'm not patching the old response hook in place. Per the class comment, the caller (EFGameManager.TrainSpeedUp) is the one that pushes this message, and that call path still needs checking against the new base class.

On success I set the gem balance without checking that the key exists, since a successful reply should always carry it. I then write "army_end" into armyTrain.speedUpEndTime unless the type is Magic, and "magic_end" into magicTrain.speedUpEndTime unless it is Army, so a Both purchase sets both. Training compares EFGlobal.ServerTimeStamp against speedUpEndTime and multiplies deltaTime by SPEEDUP_RATE (4). The reply's values must therefore be in the same units as the server timestamp, which I still need to confirm. Failures now show ITT_SpeedUpFailure and successes ITT_SpeedUpSuccess. A test should check that each type updates only its own queue, and that the rate drops back to normal once the server time reaches the end time.